Two problems with the Witcher Ultra boss fight. When the boss dies, only one of its summoned monsters is removed, so any others stay alive in the arena after the fight is over. Its sideways dodging also uses x limits that do not seem to match its own arena, so it does not keep its distance from the player properly. The boss should back away from the player inside its arena, and on death every summoned monster should disappear. Tests should cover both.

In the death branch, WitcherUltra resets its attack flags and then, if FindGameObjectWithTag("EnemyTag") finds something, destroys that one object. With more than one summon alive, the rest survive the boss. I'll loop over FindGameObjectsWithTag and destroy each result. For movement, the boss runs away from the player at 15 units, turning back when x-8 drops below 34 or x+8 goes above 63. Those bounds probably belong to a different arena, so I'll change them to 78 and 114.

In the Wu test I need to pin down both fixes. The Strike helper puts the player exactly on the target. I'll give it an optional horizontal offset that defaults to 0, so existing callers don't change. In the test I'll place the boss at x=96 and strike from one unit to its left. After 20 frames the boss should have moved right, so I'll assert x > 96, along with the existing 0.45 bar check. At 96, x+8 is inside the new right limit but above the old one, so this fails with the old bounds.

For the cleanup, the boss's natural summons may not give more than one monster at once. So I'll instantiate two copies of wu.Mon[0] at x=80 and x=110 before the killing hits. Then, once the boss is gone, I'll assert that no EnemyTag objects remain. Destroy is deferred, but waiting until the boss object itself is gone should give the deferred destruction time to finish before that check.